The country club gallery page crashes when a gallery has no published images. The whole page fails to render instead of showing the other galleries. The page should tolerate empty galleries and still display their entry, just without a picture, so one unpopulated gallery can't break the page for everyone.

The page builds its render tree by hand, and in two places it reads the cover picture of each gallery as gallery.PublishedGalleryImages.First().MainImage. One place is the img src inside the swipe content; the other is the Image parameter of the MudCardMedia in the card view. When PublishedGalleryImages is empty, First() throws InvalidOperationException during rendering, which takes down the component. Galleries with no published images yet are probably normal while content is being prepared, so this needs handling.

I'll switch both reads to FirstOrDefault()?.MainImage so an empty collection yields null. Blazor omits a null attribute value on the img, and MudCardMedia gets a null Image, which I expect to render an empty media area rather than fail. That still needs a quick look. Filtering out galleries without images would hide them entirely, which isn't what we want. This doesn't cover a null PublishedGalleryImages collection itself; that probably can't happen but is worth checking. A test should render a gallery with an empty image list in both views and assert no exception, with the title and click handling still in place.